Several helper methods in the extension utilities misbehave on ordinary input. Converting an object's properties to a dictionary throws when any property is null. The JavaScript evaluation helper throws when the script returns nothing. The MD5 and byte-to-hex helpers drop leading zeros, so their output has the wrong length and does not match standard hex digests. Looking up a cookie whose value contains "=" (base64, for example) fails. All of these should return correct results instead.

Five small bugs share this file. The property-to-dictionary loop calls ToString directly on info.GetValue(obj, null), so any null property throws a NullReferenceException. The script-control helper does the same on the result of InvokeMember("Eval", ...), and a JavaScript function that returns undefined or nothing probably comes back as null. In both cases I use a null-conditional call, so the dictionary gets a null entry and the eval helper returns null. Callers that concatenate or compare these values still need a look.

The hex formatting uses "X" and "{0:X}". These drop the leading zero for bytes below 0x10, so an MD5 string can come out shorter than 32 characters, and two different byte sequences can render the same way. Switching to "X2" pads every byte to two uppercase hex digits. That changes output for existing callers: anyone who stored the old short digests will see different values. I accept that, because the old output was never a valid hex encoding. Case stays uppercase, as before.

For the cookie lookup, item.Split('=') on a pair like "token=abc==" yields more than two parts, so the Length == 2 check skips the cookie entirely. Splitting with a count of 2 keeps everything after the first '=' as the value. Tests should cover an object with a null property, a script that returns undefined, an MD5 of a known string compared against a standard 32-character digest, a byte array containing values below 0x10 with and without the separator, and a cookie whose value contains '='.